Several account flows in the app behave wrongly. The registration code is checked on the device rather than by the service. Deleting an account puts the typed password into the opened URL. The daily auth key in account links comes out different on devices with a non-English culture such as German, so links from those devices do not match what the service expects. The account tests should describe the intended behaviour: the service's rejection of a bad code, a culture-independent key, and a delete link without the password.

Today `OnRegisterClick` compares the confirmation code against a local `GetRegistrationCode(user.EMail)` and writes "Invalid registration code." synchronously. I am moving that decision to the service. The app sends `user.RegistrationCode` with the register request, and the error comes back through the network error callback into `startScreen_registerPanel_error`. The error therefore no longer appears immediately after `call App OnRegisterClick`. The test has to wait for it with `UntilShown` instead of asserting on a single `Show`. Because the service now demands a valid code, the shared `Register` helper must first request a code and read it from the printed mail line. Otherwise every test that registers a user would fail.

For the daily key, `ToDailyKey` formats the UTC date with "yyyy/MM/dd" under the current culture. The '/' there is the culture's date separator, so the string varies by locale. I am passing `CultureInfo.InvariantCulture`. The test should not call `BimApp.ToDailyKey` to get its expected value, because that would check the code against itself. It computes the key independently with the invariant culture and sets `CultureInfo.CurrentCulture` to de-DE before starting the app, so a culture-dependent result would show up as a mismatched URL. I should probably check that changing the current culture does not leak into other tests. Resetting it may be needed.

For account deletion, `OnClick_DeleteAccount_Confirm` currently appends `&password=` plus the escaped password to the URL. I am dropping that, leaving only `auth_usr` and `auth_key`. The test types "secret" into the dialog, then asserts that "secret" appears nowhere in the output, not just that the URL has a different ending. It still checks that the `DeleteAccountExec` URL opens and that the user is logged out.